Nothing checks that every region enemy in the tables can actually be fought. A table entry whose enemy crew fails to load, or that stops the battle from starting, would go unnoticed until a player reached it. A test should open a normal region battle against each region enemy and confirm the enemy crew is there and the battle is running.

The existing battle-mode tests each open one scene through the Battle helper for a single mode, such as the check that an ordinary enemy's battle is not coin mode. None of them goes through the region enemy table. Enemy data comes from TableDataManager, so a bad row can only be caught by walking all of them. I call StandIn.Boot first, which probably loads the tables. Then I collect the RegionEnemy ids from GetMetadatas and, for each id, start a RegionBattleNormal battle with CurrentRegionEnemy set through the option callback.

I am not hand-picking a few enemies. The point is to cover every row, including ones added later. After a short run of StandIn.Frames(25) I assert two things: the enemy ship has at least one character in it, and the scene is in GameState.Battle. That shows the crew of the enemy's own map was spawned and that the fight did not end or stall at once. Opening one scene per enemy inside a single test is slow, but the check stays in one place.